The friend-help scenario coroutines wait while the current placeable object is in a "waiting for task" state. That state is being renamed on the placeable object's mode enum, so these waits must check the renamed state. Without this, the handler no longer matches the enum and friend-help flows break.

In FriendHelpScenarioHandler, two coroutines yield once, and then, if currentDoing is not null, keep yielding while currentDoing.mode equals PlaceableObject.Mode.WaitTask. The mode enum on PlaceableObject is moving to the name Pending for this state, as part of wider work in other files. Both loops have to compare against Mode.Pending instead, or the handler stops compiling. I keep the null check and the per-frame yield as they are, so each coroutine still holds until the object leaves that state.

I could keep the old name as an alias on the enum, but two names for one state would invite confusion later, so I update the call sites. Other scripts probably still refer to Mode.WaitTask and need a search across the project. A test should put a placeable into the pending state and check that the friend-help coroutine does not continue until the mode changes.